Three problems in the HTTP helper class. The stream returned by DownloadCode cannot be read directly, because it is handed back positioned at its end, so callers must reach into the underlying buffer. When a request fails partway, the returned result mixes lines already read with the error text, which makes failures look like partial success. And the parameter-joining routine always URL-encodes values even when the caller asks it not to. Callers need a readable stream, clean error results, and the encode flag honoured.

The download path copies the response into _stream one byte at a time with WriteByte and returns it without moving back. Any consumer that reads it, for example through a StreamReader, gets nothing, so today it has to cast to MemoryStream and call ToArray. The fix is to set _stream.Position to 0 once copying ends. Callers then get a stream they can read from the start, and ToArray still works as before.

In the request method, results collect in al as the response is read. Both catch blocks, the WebException one and the general Exception one, log the failure and then append to al, so whatever was already read stays in front of the error. I clear al in each catch, straight after logging and before anything else is added. The WebException branch still goes on to look at ex.Response when there is one. Clearing only inside the catches leaves the success path as it is.

JoinParams takes a urencode argument but ignores it and always calls HttpUtility.UrlEncode. The doc comment claims values are always encoded, so I make the code use the flag and update the comment to match. Keys stay unencoded, and the separator is still left off only after the last pair. Callers that pass true should see no change, but any that pass false will now get raw values, so those call sites need checking. Tests should read the DownloadCode stream with a StreamReader and compare the text, check that a failing request returns only the error entries, and check that a value containing a space comes back unencoded when the flag is false.